In TransducerChoiceButton, the private field that holds the button's choice position is named `cindex`. That abbreviation is unclear to anyone reading the class. Give it a descriptive name so the code is easier to follow. Behaviour and the public `Index` property must not change.

The TransducerChoiceButton user control stores the index it is created with in a private int field named `cindex`. The field starts at -1, the constructor sets it after setting `label1.Text`, and the read-only `Index` property returns it. The name is terse, and it is unclear what the "c" means. A reader has to trace the constructor to see that it is the position of this choice among the transducer options. Renaming it to `choiceIndex` makes that plain.

Because the field is private, the only references should be the declaration, the constructor assignment and the `Index` getter. Those three places change together. The public `Index` property keeps its name and type, so any code that uses it is unaffected. I'll still search the project for stray uses of `cindex`, probably only inside this class. There is no change in behaviour, so nothing new needs testing beyond making sure it still compiles and `Index` still returns the value passed to the constructor, or -1 by default.